In a network game, the inning change is applied twice. The local game state clears runners and flips sides itself, and the server's inning packets do the same. Sides and fielders can then end up wrong or reset twice. In network play, only the server should drive the change.

Right now OnEnterChangeInning clears the pitching data, fires the ClearRunner offense event and calls gameInfo.ChangeInning(). OnExitChangeInning then calls Module.gameMgr.ChangeInning with the inning type, resets ballMgr and continues from there. This runs the same way whether or not the game is networked. In a network game the server's inning packets, handled probably in MatchProtocol, also change the sides, so the flip and the field setup happen twice. I need to check that MatchProtocol really covers clearing the runners and the defense taking the field, because those will no longer happen locally.

I'll guard both handlers with Module.gameMgr.isNetworkGame and return early. Pitching data is still cleared first, since that stays local in every mode. The state machine and the timed move to ChangeInningEnd stay as they are. Only the runner clearing, the side change and the field setup are skipped.

I prefer guarding in the base class to overriding in a network subclass. It keeps one path and makes the split clear in the doc comments. The inning banner UI now keys off ChangeInning rather than ChangeInningEnd, and the highlight banner now keys off BatterAdmission. Tests should pin down that a network game flips sides exactly once per three outs, and that a local game still clears runners and changes sides as before.